The filter-conditions step of the recovery wizard no longer builds against the engine's current database API. It still expects the engine's table-name type and a column list that can be indexed and counted directly. The engine appears to expose these differently now. The wizard needs to compile again and behave exactly as before: list the user tables by id and name, show each condition's table and column, and map column names to their 1-based positions for the filter.

Right now this control gets its tables from `m_project.Database.UserTableNames` and types them as `SelsaRen.Engine.TableName`. `FindTable` returns that same type. `GetTableColumns` is used twice: once to show the column name for each comparer, and once in `ColumnIndex`. Both places treat the result as a list, using `Count` and an indexer. Other files are moving from `using SelsaRen.Engine.Database` to `using static SelsaRen.Engine.Database`. So `Database` is probably a type now, not a namespace. That would explain why `SelsaRen.Engine.TableName` no longer resolves and why `GetTableColumns` probably hands back a plain sequence.

I don't want to chase wherever the engine now keeps its table-name type. Instead I'll have `Tables()` project `UserTableNames` into a small private class holding only `Id` and `Name`, which is all this control reads. That keeps the control separate from the engine's internal type names. I'll call `.ToList()` on `GetTableColumns` in both places, so the existing `Count` and indexer code keeps working unchanged.

The behaviour has to stay the same. The displayed column stays empty when the table is unknown or when `comparer.Column` falls outside 1..`columns.Count`. `ColumnIndex` still matches names case-insensitively and returns 0 when nothing matches. `FindTable(null)` still returns null. `Tables()` builds a new list on each call, which is fine at this size. Tests should check that a saved column index round-trips back to the same name, and that an out-of-range index shows an empty cell. The remaining files that changed their usings still need a look to confirm they compile.